Campaign-level quick-link feed associations can be downloaded with no device platform set. When such a list is repacked for the local table and later packed again for upload, it must still go up without a device platform, and its feed item must stay attached. Nothing guards this round trip today. If it broke, uploads could carry a device setting the user never chose. I want test coverage that pins this behaviour down.

The test class already covers download repacking for targets, feed items and feed folders, such as the page-feed folder case that checks `approvalStatus`. It has nothing for campaign feeds, and nothing that sends a repacked table back through the upload path. I am not changing production code, so this is only about coverage. First I add a `CampaignFeed` alias for `CampaignEditor.LanlaDor.CampaignFeedService`, matching the existing `Target`, `Feed` and `Folder` aliases. The case I care about is a `CampaignFeedList` whose placeholder type is `QUICKLINK` and whose device platform is never set. Its single `CampaignFeed` entry carries account 1001, campaign 2002 and feed item 8001.

The test runs the whole round trip rather than checking the intermediate table. I pass the values through `RepackCampaignFeedValues.SyncRepack` to get the table, then feed that table straight into `RepackCampaignFeedValues.UploadSyncRepack`. This catches a default value sneaking in at either step, for example an unset device platform being stored as a concrete value and later sent as specified. Both calls must return `DbResultCode.Success`. On the upload object, `devicePlatformSpecified` must be false, and `campaignFeed` must hold exactly one entry with feed item 8001, so nothing is dropped or duplicated along the way. I have not yet checked how `SyncRepack` stores a missing device platform, so the assertions stay on the observable upload result.